The in-game level panel can't be built with the rest of the level mode. It reads each level's type through its own enum, taken from a namespace that the project doesn't provide as a namespace. Meanwhile the show panel and the runner read the same numbers in the level table through a different list.

I want the game panel to read level types from that one shared list. Its behaviour must not change for any level type: hiding the top info, the per-frame "left" readout, and the points given at game over. The HUD and the other screens must then agree on what each number means.

The game panel turns `levelMessage.levelType`, a plain int from the level table, into `levelTypeInUI` in three switches. At setup, CatchNPC, BuffPropMatch and BossWar hide `rlTopInfo`. On each update, BuffPropMatch refreshes the race distance, the four collect types refresh as pickup, and RunTime refreshes as time. At game over, RunDistance asks `ModelLevelManager.instance.gameOverAndGetReward` for a star count, the catch types give 0, and a fixed group gives 1. That enum comes in through `using GameUtil;`. But `GameUtil` is now a class holding the first-enter-page helpers. A using directive can't name a class, so the directive and the enum it supplied both have to go.

Other code already settles on the shared `LevelType` enum. The show panel compares `levelType` with `(int)LevelType.EndlessBoss`. The enum's own summary says the HUD and the runner read the same list, and that the HUD's numbers hold. I could keep a private copy of the HUD enum inside the panel. That would leave two lists that can drift apart, and the whole point is one meaning per number. So I'm swapping the cast and every case label over to `LevelType`. None of the branches change.

The numbering is the real risk. Every case relies on the old HUD name and the shared name sitting on the same integer: CatchNPC 1 through KillBoss 11, with RunDistance 10 counting circles. I should check that the old HUD values match before I trust this. `EModelLevelType` is a separate thing, the kind of run (normal vs ranking), so I shouldn't mix it up with this list. EndlessBoss (20) has no case in any of the three switches, so it falls through as before. GetCoin likewise has no case at game over and keeps 0 points, which matches the comment there. RunDistance still casts `DynamicData.RunDistance` to int. That field is now a float on a small static class, so the truncation stays.

Once `using GameUtil;` is gone, anything else in this file that used names from that namespace needs a look. The other screens that used the old enum or the namespace probably need the same treatment too. The changes around the show panel, such as the int comparison and the `ButtonID` rename, suggest a wider cleanup is happening alongside this one.

A test should drive the panel with a level message for each type number and pin down the outcomes. Types 1, 3 and 5 hide the top info. Type 5 takes the race-distance refresh, types 4, 6, 8 and 9 take the pickup refresh, and type 7 takes the time refresh. At game over, type 10 takes its stars from the manager, types 1 and 2 give 0, the listed group gives 1, and 9 and 20 stay at 0.